The game controller still has bare magic numbers and leftover clutter. When a mission ends in defeat, or when a fallen mission is replayed, it reloads the autosave with `CallbackLoadGame(0,1)`, and nothing says what the 0 or the 1 means. There is also a redundant cast on the grid tap and a throwaway local for the Android back-button setup. This code should read clearly, in line with the campaign code's move to named scenario types, with no change in behaviour: defeat and replay must still restore the local autosave.

Right now `GameController` calls `mReg.game.CallbackLoadGame(0,1)` in two places. One is the replay path, where it also records whether the scenario state was `STATE_DEFEAT` so it can bump `noOfDefeats`. The other is the plain defeat path, which also fades to dialog music and shows the ally camp. The arguments are meant to be the autosave file id and the local-storage mode, but the literals hide that. I want the meaning at the call site, so I'll name them on `GameSavesList`, where the save-slot concepts belong. Named constants there beat a local comment, because other callers can share them. This matches how the campaign code now uses `ScenarioRecord` type names and `GameConfiguration.DEF_SCENARIO_CAMP` in place of raw numbers.

The main risk is values drifting. The autosave id and local mode must keep exactly the values 0 and 1, or defeat would load the wrong slot or storage. I still need to check whether other places pass these literals to the load and save routines, so they stay consistent.

The other two edits are cosmetic. `GridTap((int)position.GetX(), (int)position.GetY())` casts values that are probably already ints; I'll confirm the return type of `Coord.GetX` before dropping the casts. The `AndroidBackButton` local is used only once, so I'll chain `GetComponent<AndroidBackButton>().Init(mReg)`. A missing component still throws either way. A test should pin down that a defeat, and a replay after defeat, both reload the local autosave and increment `noOfDefeats` once.